The shared library module registers its own hosting environment, built by hand from DOTNET_ENVIRONMENT and labelled as the agent application. A reusable library shouldn't decide the host's environment. Stop the module from providing it, without breaking anything that needs it.

Today LibraryModule registers a HostingEnvironment as a single-instance IHostEnvironment. It takes EnvironmentName from DOTNET_ENVIRONMENT, falling back to Production, and hard-codes ApplicationName to "DesktopClient.Agent" and ContentRootPath to AppContext.BaseDirectory. According to its comment, it exists only because the agents build no generic host and RandomDelayedOptions reads the environment. That puts application-level facts into a shared module. It also pulls in Microsoft.Extensions.Hosting and its Internal namespace. Any consumer that does have a host could end up with two competing IHostEnvironment registrations, and which one wins depends on registration order.

I'm dropping the registration and the two hosting usings rather than patching the values, because no single set of values is right for every consumer. In the same change, the dependency has to be met elsewhere. Either RandomDelayedOptions stops needing IHostEnvironment, or each agent's composition root supplies one. Which of these is done, and whether any other resolver of IHostEnvironment relies on this module, still needs a check. A test should build a container with LibraryModule and confirm that RandomDelayedOptions, and anything else that used the environment, still resolves and behaves correctly.